MainFormViewSettings uses a bare FormWindowState for its constructor parameter and its WindowState property. In this namespace that name does not reliably resolve to the Windows Forms enum. The class should compile and always mean System.Windows.Forms.FormWindowState without ambiguity.

MainFormViewSettings in the ZennoDor namespace takes a FormWindowState in its constructor and exposes it through the WindowState property. It already writes System.Drawing.Rectangle in full. The short name FormWindowState probably either lacks a using for System.Windows.Forms in this file or clashes with another type of the same name visible from ZennoDor. Either way, what the compiler binds it to is unclear or wrong. I want both places to name System.Windows.Forms.FormWindowState explicitly.

I could add a using directive instead. However, Rectangle is already fully qualified here, which suggests the file deliberately avoids broad usings, probably to avoid collisions. Spelling out the name in the two spots keeps the change local and matches that style. The constructor still just assigns the value to the property, so callers that pass the Windows Forms enum keep working. I should still check call sites to make sure none pass a different FormWindowState type. A build of the project is the real check, along with a quick test that the WindowState a caller passes in is the one read back.